When the mobile tracking screens end an active product during a purge, the marketplace is not told why the listing ended. Ending a listing should report that the item is no longer available, so the closure is recorded with the right reason.

In the tracking view model there are two spots that take a product back out of circulation. Both check ProductStatus.Active, end the item with auctionServiceClient.EndProductAsync, and then fetch a fresh copy. Right now that call passes only the ProductID, so no reason goes out with it. The signature of EndProductAsync on the shared client is probably changing to take an EndListingReasons value. Other callers across the solution probably need the same update, and those still need a look. Both call sites here cover products that are no longer on hand, so EndListingReasons.NotAvailable fits each of them.

I am leaving the call pattern as it is. The ConfigureAwait(true) stays, and so does the re-fetch right after it. Only the argument changes. I am choosing the reason here at the call site instead of defaulting it inside the client, because a hidden default could send the wrong reason from screens where the item sold or was pulled for another cause. A test should check that both purge paths pass NotAvailable when they end an active product.